When several clips are joined with overlaps, the final output is about one second too short, so the end of the last clip gets cut off. The output should run to the true end of the last clip, with nothing lost at the tail.

The filter graph offsets each clip with setpts by its start time (Item3). It then builds a base canvas that is trimmed to totalDuration, and that value sets the length of the whole output. Right now totalDuration is the last clip's offset plus its Item2. Item2 is apparently reduced by the second that would overlap the next clip. The last clip has no next clip, so that second should not be taken off. As a result the canvas ends early and the overlay drops the tail of the final clip. I could change how Item2 is computed for the last entry, but those values probably feed the overlap and offset logic elsewhere, and I don't want to disturb that.

Instead, I'll add the missing second where the canvas length is computed, before it goes through Form1.FloatToInt. I'll also update the comment to explain why the extra second is there. Nothing else needs to change. A test should join two or more overlapping clips and check that the output duration equals the last clip's offset plus its full length.